When a general visitor skit finishes in a dormitory room, the item-consumption request always deducts item 1001, whatever item the player actually used to trigger the visit. The request should consume the item the skit was started with, so inventory stays correct for every visitor item.

The constructor of SkitADVGeneralVisitorCommand already takes a _useItemId argument, but it only stores the data list, the room view, the callback and the background name. The argument is never kept. The request dictionary built before the "reduce item" API call hardcodes "item_id" to 1001. Any visitor triggered by a different item therefore deducts the wrong item, and possibly fails if the player owns no 1001.

The caller already passes the ID, so the simplest fix is to keep it in a private int field set in the constructor and use that field in the request. I'd rather not look the item up again from dataList or roomView, since the caller has the authoritative value. The field defaults to 0, but the constructor always assigns it.

I should check that each call site passes the real item ID rather than a placeholder. A test should confirm that the outgoing request carries the constructed ID for a value other than 1001, with "num" still 1.